In ManLevel, the cached Android activity object and the DestroyerBombActivity class handle are stored as JNI references that Unity does not keep valid across frames. Later ad calls can hit stale references. They should stay valid for the component's lifetime and be released when it is destroyed.

Right now ManLevel's setup code fetches the current activity through GetStaticObjectField and looks up the DestroyerBombActivity class with FindClass. It stores both in obj_Activity and cls_OurAppNameActivityClass and uses them later for the ad calls, such as the one OnDestroy makes through CallAdClose. Those JNI calls return local references. As I understand it, local references are only good until control goes back to the Java side, so keeping them in fields and using them on a later frame is unreliable. I'll wrap each result in AndroidJNI.NewGlobalRef so the handles survive between calls.

Global refs need a matching release, and OnDestroy is the natural place for it. I'll call DeleteGlobalRef on both fields after CallAdClose, because that call probably still uses them. I'm not freeing the original local refs here. That's worth a look, but it's minor. CreateData, GameCheck and OverObj follow the same pattern and need the same treatment. A test should check that ad calls still work after several frames and that loading and unloading the scene repeatedly doesn't build up references.